In the hangar view, a profile can be started twice while its first launch is still running. A reload rebuilds the profile cards with fresh, enabled launch buttons. A second click on the new button for the same profile should start nothing until the first launch finishes.

Today the launch click handler in AppHangarView guards against double starts only by disabling the clicked button and showing "…" until `_launcher.LaunchProfile` returns. That state lives on one button. When the view reloads during the await, the cards are rebuilt with new enabled buttons, and clicking the new button for the same profile starts it again. The guard has to outlive the card, so I'll keep a view-level set of profiles currently launching. If the profile is already in it, the handler returns early. The profile leaves the set once the await completes, and the button content and enabled state are restored as before.

I'll key the set by `profile.Id`, not by the Profile instance. A reload probably creates new Profile objects, so reference equality would miss the match. The rebuilt button still looks enabled, but a click on it does nothing. A test should start a launch, trigger a reload, click the same profile's new button, and assert that `LaunchProfile` ran once. It should also check that a launch works again after the first one finishes.